The interop layer refers to native shared-pointer and layout types by opaque short names such as std.fk, std.bhl and Layout.ez. This makes the wrapper code hard to read, review and maintain. Those types need descriptive names that say what each one holds, such as an image data shared pointer.

In the CreatedImageInfo constructors, the code allocates 16 bytes with Module1.@new and casts the result to std.fk*. That 16-byte block is a native shared-pointer slot for image data. The name std.fk says nothing about this, so a reader has to trace ImageDataNativeHandle and Module1.GetPointer to learn that it resolves to Layout.ml, the image data. The same opaque pattern shows up across the interop: std.bhl for effects, std.la for images, and Layout.ez for integer sizes.

I am renaming the types rather than adding comments or aliases at each use, because the names should carry their meaning everywhere. The catch is that the rename has to reach every place a type appears. That includes the std.fk overloads of GetPointer, Forward and Voidify, and ImageDataNativeHandle's field and constructor. It also includes Layout.ml in op_MemberSelection, Swap and AddressOf. Any reference I miss will stop the build. Nothing should change at runtime: the allocation size and call order stay as they are. The useful check is that the project builds and that creating images still round-trips through ImageDataNativeHandle.